The work-order list row still refers to the old Cdesk-named colour palette and repository classes. The codebase is moving from the Cdesk names to Prilatix names, and the other list rows, detail views and previews are moving with it. This row should follow the same naming so the project stays consistent and does not depend on the old names. Colours and behaviour should not change.

This row shades the title sub-panel with CdeskColors.DefaultBorder when status_id is not 8. It colours both date labels red when due_date is before now and the order is unfinished, and otherwise uses CdeskColors.DefaultForeground. On navigate it reloads the WorkOrder by id through CdeskRepository.GetItem and opens it only when the lookup returns something. The task and request rows, the discussion detail view and the preview panes are all being switched to PrilatixColors and PrilatixRepository, and one file's using also moves from Cdesk.Enums to Prilatix.Enums. This row has to move too or it drifts from the rest.

I am doing a direct rename at each call site, with no alias or shim, because the other files rename in place. The status-8 check, the red-date rule (including the year-1 missing-date case) and the null guard before OpenObject all stay as they are. I still need to check that PrilatixColors exposes DefaultBorder and DefaultForeground, and that PrilatixRepository.GetItem keeps the same signature. A check should confirm that the row still builds and that it renders the same colours as before.